The "Datenbankstandort" admin screen does not show the connection string the program actually uses. The ODBC connection box reads the "ODBC_Connect" setting from a different registry section than the one the program reads. The success message after a database update also uses a message-box style that no longer fits the current style set. Both should match what the program really uses.

On load, the form fills txtDatenbankVerbindung with RegistryStr.GetSetting(RegistrySection.ODBC, "ODBC_Connect"). The connection the program works on is probably read from the Pfade section. The new test compares the box with GetSetting(RegistrySection.Pfade, SqlConnect.ODBC_CONNECT_KEY), so that is where the value lives. I keep the literal "ODBC_Connect" key and only change the section to Pfade. The other option is to reflect the live SqlConnection, but the hidden ADO box already does that. The visible box is meant to show the stored setting. A null check on GetSqlCon already guards the ADO box, so that path stays as it is.

EvrovanMsgBox styles now come in split Button*/Picture* members. The Datanorm changes elsewhere move to ButtonYesNo, PictureInformation and ButtonOKOnly. So I switch the "Datenbank erfolgreich aktualisiert." message from Information to PictureInformation, and I should check whether the old Information member still exists. A test should open DatenbankStandort and assert two things. The connection box should equal the Pfade setting and start with the expected server prefix. The ADO box should equal GetSqlCon().ConnectionString.